Once the "new best" popup has been shown and then taken off the stage, its label keeps pulsing between 1.1 and 0.85 forever, every second, on a detached container. The pulse should stop once the popup leaves the stage, so dismissed popups stop leaving animations running behind them.

AnimNewBest tweens _lblNewBest up to 1.1, and that tween's onComplete tweens it down to 0.85. The second onComplete calls AnimNewBest again with no condition, so the loop never ends. Removing the PopUp from its parent does not cancel anything. The tweens keep firing on a label nobody can see and keep the popup reachable from the tween system. The simplest break point is the recursive call: before restarting, I check IsOnStage() and only call AnimNewBest again while the popup is still on the stage.

I could track and kill the running tween in a removal handler, but that means storing tween references. The stage check needs no extra state. The cost is that up to two more half-second tweens run after removal, which is harmless. If the popup is removed and re-added before the check runs, the loop simply continues, which is fine.

The doc comment needs updating to describe the new condition. A test should show the recursion stops after removal and keeps going while the popup is on the stage.